The JourneyStatus localization key helpers build their keys by interpolating the enum value straight into a string. That uses the default enum-to-string conversion every time a title, description, chapter or action key is requested. Key building should use the project's shared enum-name utility instead, so these four keys are formed the same way as elsewhere in the codebase. The resulting key text should stay the same.

Right now ToTitleLocaKey, ToDescriptionLocaKey, ToChapterLocaKey and ToActionLocaKey each produce a LocaKey under TableReferenceId.Journey with a path like "journey-status.{value}.title". The interpolation calls the enum's ToString. That is reflection-backed and allocates on every call, and these keys are probably requested often from UI code. RALVALOR.Core.Util has an Enums.NameOf helper, which I take to be the project's standard way to get an enum member's name, likely with caching. I'll import that namespace and route all four methods through Enums.NameOf(value). A local switch or dictionary inside this file would duplicate what the utility already does.

The string tables depend on these keys, so the output has to stay identical. I still need to check that Enums.NameOf returns exactly the member name, as ToString does, and not some attribute-based or lowercased form. I also need to see what it does for undefined values or combined flags. A test should iterate every JourneyStatus member and assert that each of the four keys matches the old "journey-status.<Name>.<suffix>" format.